The phone listener currently answers any device on the local network that knows the PC's IP and port, and nothing ties a request to the phone that was actually given the address. It should respond only at the exact address the PC displays for the phone, and return not-found everywhere else, including at the old bare routes such as the status endpoint. The displayed address should change every time the listener is started, so an address shown for an earlier session no longer works.

At the moment `Pokreni` registers the wildcard prefix on the chosen port. The request handler trims the trailing slash from the absolute path, lowercases it and routes on that directly. `DajAdresuZaTelefon` returns only the IP and port, falling back to a PC-IP placeholder. So any client that reaches the port can hit `/api/...`, and the address shown on screen carries nothing specific to the session.

I plan to generate a random per-start value in `Pokreni`: 16 bytes from `RandomNumberGenerator`, written as lowercase hex with no dashes. That value becomes the first path segment of the phone address. In the handler, the lowercased path must start with a slash, the value and another slash. If it does, I strip that prefix so the existing routes still see `/api/status` and the rest unchanged. If it does not, the path becomes empty, which should fall through to the handler's not-found branch; that branch still needs a look. Keeping the value lowercase matters because the path is lowercased before the comparison. I could register the value inside the listener prefix instead. I prefer to leave the prefix registration in `Pokreni` as it is and filter inside the handler, so one place decides the routing.

`DajAdresuZaTelefon` has to add the segment in both branches. A test should start the server on a free loopback port. It should take the path from the displayed address and expect 200 for that path plus `/api/status`, and 404 for `/api/status` with no prefix.